The data view's tool bar needs buttons to assign and to unassign, such as assigning a booking and removing that assignment. The images class has no icons for these actions yet, so the buttons have nothing to show. Each should get a small 16×16 icon drawn in the same style as the existing tool bar symbols: a colored circle with a sign. The icons should be clearly told apart, with assign looking positive and unassign looking neutral or negative, so the buttons match the rest of the tool bar.

The images class holds every icon as a lazily created static Bitmap. Each property except the numbered help icons returns its cached field, and on first access it draws the field through `Symbol(text, size, color, flag)`. The tool bar icons in the class are the filter symbols, `Konf_24x24`, `Alle_Balken_22x22` and `Keine_Balken_22x22`, and all of them follow this pattern. There is nothing for assign or unassign, so the new tool bar buttons that probably come with the other changed files have no image to reference.

I am staying with the existing pattern and not bringing in image files or another drawing path. That means two new backing fields, `mZuordnen` and `mZuordnungAufheben`, and two properties, `Buch_z_16x16` and `Z_auf_16x16`, with the names chosen to match what the form code will reference. To keep the pair consistent with the select all and none icons, assign gets ">" on the same green (120, 160, 40) and unassign gets "<" on gray. Both are 16 pixels and pass `false` as the last argument of `Symbol`, like the other non-warning icons. I also add assign and unassign to the header comment's list of tool bar icons.

Elsewhere, the designer or form code has to set these images on the new buttons, and that wiring still needs a look. A test should check that each property returns a 16×16 bitmap and that two calls return the same cached instance.